When a seek with play requested finishes immediately (for example on a clip with no movement to jog through), the player ends up not playing even though the request asked for it. A seek that completes at once should still start the requested play or recording.

In the AnimationPlayer handler for a set-playtime event, JogToPlayTime runs with an onComplete callback. Afterwards the code reads the jog duration: zero when the seek is instant or when MovementManager has no in-progress sequence. It then branches on whether that duration is positive, and the later branches probably set up scrub locks and play state on the assumption that the callback has not yet run. When the jog finishes synchronously, the callback has already started play or recording. The later branches then probably overwrite that state, so playback stops. My fix is to check first whether Playing or PrePlayJogging is already set. If it is, the callback has done its work, and I leave things alone. I prefer this to reordering the callback or special-casing a zero duration, because it respects whatever state the callback chose.

The test needs a clip with no content that is selected, plus an AnimationStateChangeRequest with shouldPlay set and a target of 500 ms. It then asserts that the player is playing straight away and that selectedFrame advances past 20. The recordOnComplete path also needs coverage, jogging back to 1.5 s and asserting that both recording and playing end up set.